The UI test helpers need two things before the SiteBuilder template tests can be written. When the code that answers an expected dialog throws, the exception happens later on the message loop rather than in the test. The dialog can stay open and the real cause gets lost. Instead, a failed answer should close its dialog and surface as a clear failure when the test checks that all dialogs were answered.

The template tests also need to press, move and release the mouse on a control one event at a time, and to click a tree node. Only a full drag can be simulated today.

Find.WhenShown queues a match and an action. On each timer tick, a newly shown form that matches takes the first pending action, goes into handled, and has the action scheduled through f.BeginInvoke so that a dialog the action opens gets answered in turn. That lambda runs the action bare. If it throws, the exception escapes on the UI thread, far from the assertion that caused it. Because the action is what would close the dialog, the modal loop may never return. Nothing in the lambda takes the form back out of handled either, although handled is meant only for forms whose answer is still on its way.

I want to keep the BeginInvoke deferral, since the nested-dialog case depends on it. So I wrap the action in a Try. On failure I record the exception in a module-level failures list and close the form so the dialog's caller can continue. In a Finally I remove the form from handled. Rethrowing inside the lambda would just move the same problem around. AllAnswered is already the point where each test asks whether the dialogs went as planned, so that is where the failure belongs. It still computes the answered result and clears pending. Then, if anything failed, it clears failures and throws a new exception that carries the first failure as its inner exception. Any later failures are dropped. Clearing first matters so that one test's failure does not leak into the next.

For input, the existing drag helper raises down, move and up in one go. The template drag test needs a dialog answer queued between the move and the release, so I add Mouse, which raises one named method with the left button and a click count of 0 for a move and 1 otherwise. I also add NodeClick, which raises OnNodeMouseClick at a point two pixels inside node.Bounds so that any hit test lands on the node.

A test should show that an action which throws leads AllAnswered to throw with that exception inside, that the dialog ends up closed, and that a second call to AllAnswered comes back clean.